The 2v2 setup controller, TwoVsTwoCtr, clutters the four places that fill a team slot (left one, left two, right one, right two) with an explicit (bool) cast on the ResultToyInfoCtr component before checking it. The cast adds noise and reads as if something unusual is going on, when the check is just the usual Unity existence test. This is part of a wider cleanup of redundant casts across the project. The wanted outcome is cleaner checks with exactly the same behaviour for null or destroyed components.

In each of the four slot setup methods, the code loads the VSToyInfo prefab under the slot's panel, takes the ResultToyInfoCtr component from it, and guards the rest of the setup with a (bool) cast on that component. Inside the guard it creates a new StartBattleTeamsDto and reads the player's soulPower from GyroBean. ResultToyInfoCtr is a component, so it inherits UnityEngine.Object's implicit bool operator. The explicit cast calls that same operator. It is redundant and only makes the condition look odd.

I'll write each condition as a plain if (component). I won't use a component != null comparison instead. Unity overloads both, so a destroyed component is treated as missing either way. Still, the implicit bool form is the shortest and keeps each guard as it reads now. The four sites share the same guard, though the offsets and the left-one load call differ, so the same edit goes in all four. I leave everything else alone: the prefab loads (three with offsets, the left-one slot through DyNamicLoadPrefabs without them), the SetActive calls and the DTO setup stay as they are. The same cleanup is happening elsewhere, dropping an (int) cast on a literal passed to PlayerPrefs.SetInt, an "as GameObject" after Instantiate, and a (float) cast in Model3DSlider. I'll keep this change to the casts only.

The only edge case is a missing or destroyed component, and the implicit operator handles it just as the cast did. There is no new logic to test. A quick check is to fill each of the four slots in the 2v2 screen and confirm each still shows toy info and power as before. If someone wants a regression check, they can confirm the guard still skips setup when the prefab has no ResultToyInfoCtr.